Progress callbacks passed to SetCallback on the Helios engine can be garbage collected while the native helper still calls them, which can crash the process during long uploads. The engine itself should keep the registered callback alive, so callers no longer need to hold their own reference.

SetCallback ignores a null argument and otherwise forwards the delegate to whichever of wrapperObj_gen1 or wrapperObj_gen2 exists. The engine keeps no reference of its own, and the doc comment makes the caller keep the delegate alive. Callers who pass a lambda or method group and then drop it leave nothing rooting the delegate. The native side may still hold a function pointer to it, so after a collection a progress report could jump into freed memory. Keeping the delegate in an instance field ties its lifetime to the engine, which is simpler than pinning it with a GCHandle and needs no explicit release.

I store the delegate before the wrapper check, so it is retained even when no wrapper exists yet. A null still leaves the earlier callback and the stored field in place, which fits the existing "null is ignored" contract. The doc comment has to say the engine now keeps the reference. A test should register a callback with no outside reference, force a GC during a progress-reporting operation, and check that the callback still runs.